Several spots in the player code spawn prefabs with Instantiate and then cast the result with "as GameObject", even where the prefab is probably already a GameObject. The casts add noise, draw redundant-cast warnings, and suggest a type uncertainty that doesn't exist. If the prefab type ever changed, the cast would quietly turn a mismatch into null instead of a compile error. I'd like these spawn calls cleaned up across the player modules, weapon setup and aim marker, with no change to runtime behaviour.

Right now each spawn site calls Instantiate and applies "as GameObject" to the result. This covers the mine drop, the medicine and magnetic-wave effects, the boost spawned in front of the head, the aim marker, and the four weapon slots. Each site then checks for null. Because Unity's Instantiate has a generic overload that returns the same type as its argument, a GameObject prefab already yields a GameObject. The cast is therefore a no-op. Its only real effect is that a future type mismatch would show up as a null at runtime rather than a compiler error.

I'll drop the casts and let the generic overload infer the type. For MedicineEffectPrefab, MagneticWaveEffectPrefab, AimPrefab and the weaponNPrefab values, this should just work. I still need to confirm that Messages.Resources.GetBoostPrefab.Request returns a GameObject and not a plain Object. If it returns Object, the non-generic overload is chosen and "go" becomes an Object. Then GetComponent and transform would stop compiling, so the compiler catches it either way. The weapon fields Weapon1 to Weapon4 and dragObject must also be typed GameObject for the assignments to keep compiling.

I'm keeping the null checks after each Instantiate as they are. They cost nothing, and the surrounding flow, such as skipping setup or continuing the mine loop, depends on them. There's no new behaviour to test. A clean compile plus a quick play check that mines, boosts, effects, the aim marker and the weapons still spawn and parent correctly is enough.